The account and cloud services should be callable without the desktop windows, for example from tests, but the network layer and the user-changed handling are tied to the UI. They should work headless, while the app still shows its dialogs and keeps the main window's user display current.

Today MainWindowViewModel.AutoLogin subscribes to VipHelper.UserChanged and refreshes the window through SetUserInfo. That subscription only exists once the main window's view model runs AutoLogin. The account helpers are also moving from CodeGeneration.Commons into LYPUtils so that non-UI code and the new account and cloud tests can use them. That probably leaves the network layer in DbModels.NetWorks unable to reach the buy dialog in CodeGeneration.Views.User, or to clear VipHelper.User, by referencing those projects directly. So I expose delegates on NetWorkHelper, ShowBuyVipDialog and ClearUser, and assign them in the existing startup wiring, next to RenderFun, Param.Dialog and GetProjectPath, which already follows this pattern.

I move the UserChanged subscription into the same startup block. The handler has to cope with MainWindow being null or having a DataContext that is not MainWindowViewModel, so I use null-conditional calls. It runs through the dispatcher because user changes can come from background network calls. AutoLogin then only calls SetUserInfo and the auto-login step, and its comment needs updating. The tests should check that login sets VipHelper.User, logout ends the session on the service, and registration refuses a taken name, with no window present.